The download progress counter in the updater is named `done_`. That name is unclear and breaks the camelCase convention used for locals elsewhere in the launcher. Rename it to something descriptive so the progress code reads plainly. Download and progress behaviour must stay exactly as it is.

In the download loop, `done_` holds the running count of bytes received across all needed files. It is divided by `total` to give the fraction passed to `report`, both before each file starts and inside the byte callback given to `api.DownloadAsync`. The trailing underscore probably exists only to avoid a clash with a more natural word. It tells a reader nothing about what is counted, and it doesn't match the camelCase style of the other locals. The same kind of cleanup is happening in other files, for example `bold_family`, `in_` and `was_registering`.

I'll rename it to `downloaded`. The name says what is being counted and still reads well inside the division. There are three places to update: the declaration, the report before each file, and the increment plus report inside the lambda. The lambda captures the variable, so the rename has to cover the closure as well. Nothing about the arithmetic, the `Math.Max(1, …)` guard or the ordering changes, so no new test is needed. A build plus any existing progress test, checking that the fraction rises from 0 toward 1, is enough to confirm nothing moved.